When building the appointment details from the page's controls fails, the error is logged but the half-filled object is still returned. It is then validated, compared against the original, and possibly sent. A failed build should yield nothing usable. Cancelling should still ask before discarding, because the failure must never look like "no changes".

The method that builds `updatedApptDetails` from the controls catches any exception, logs it, and returns whatever was set so far. The cancel path then uses that partial object. For a new event, `IsEmpty()` on it decides whether to prompt. For an edit, `AppointmentExtendedEqualsComparer` compares it with `_apDetails`. So a broken snapshot can silently pass as empty or equal, and the page closes without asking. I'll set the result to null in the catch so no partial data escapes. Then I'll make both cancel checks treat null as "changed". The new-event check prompts unless `IsEmpty()` is definitely true, and `isEqual` requires a non-null object. I choose prompting over closing silently because the user may have typed data that the build could not read.

Other callers of this builder, such as save or validate, probably dereference the result. They still need a look for null handling. The view-model delete path gets the same fix: generic exceptions now report their own message. A test should force the builder to throw and assert that cancel still shows the "cancel changes?" prompt in both new and edit modes.